A parcel that was delivered and then taken out on a previous day does not seem to be covered: nothing checks that it appears in the removed-deliveries view. It should appear there. That view must show older removals, not only the ones from today.

The job tests already drive the app through a JobGateway: they log in, open tabs and wait for view models. No test yet covers a shipment whose removal happened on an earlier day. The removed-deliveries screen probably filters or groups by date, and an off-by-a-day or "today only" filter would drop such parcels without anyone noticing. I want a job test that pins this down, rather than a unit test on the filter. That way it exercises the whole path: the gateway's REST shipment, the Delivery tab's ToRemovedDeliveriesCommand, and the RemovedDeliveriesViewModel.

I deliver a shipment on the gateway, mark it Open, and set both DeliveryTime and RemovalTime to yesterday. Then I start the app, log in, and open the removed-deliveries view from the Delivery tab. Loading is asynchronous, so I wait until AllDeliveries holds exactly one entry. After that I assert that RemovedDeliveries contains exactly that shipment, matched by Id. No other code needs to change for this test.